The method that loads a stream's full contents into a byte array fills the buffer with a hand-written read loop. The behaviour is correct, but the loop is more code than needed. It should be replaced with the standard library's equivalent so the read-to-fill intent is clearer. Behaviour must stay the same, including when a stream ends early.

Right now the method opens the stream with GetStream and allocates a buffer of stream.Length bytes. It then calls Read repeatedly, advancing an offset until the buffer is full or Read returns 0. The loop exists because a single Read may return fewer bytes than requested. It is correct, but it is boilerplate. Stream.ReadAtLeast already does exactly this. With a minimum equal to buffer.Length and throwOnEndOfStream set to false, it keeps reading until the buffer is full. If the stream ends first, it stops quietly, which matches the current break on a zero read. The bytes past the last one read stay zero, as they do today, and the full buffer is still returned.

ReadAtLeast needs .NET 7 or later, so I have to check the project's target framework. A test should cover a stream that hands back data in small chunks and expect every byte. It should also cover a stream shorter than its reported Length, expecting no exception and zero padding at the end.